Several message dialogs behave wrongly at the edges. In the yearly-message dialog, "Save as" from the grid's context menu writes the last computed result, not what the form currently shows. The yearly, QST and AHV entry/exit dialogs accept a save when no person is ticked. They also accept one after a calculation has failed, for example on a workplace with no municipality number, and such failures should be reported each time. A right click on empty space in the message tree should leave Delete disabled. Starting a new AHV period should empty the list but keep its columns. Each case needs a test.

The yearly-message dialog already has a grid context menu whose "Save as" item writes the declaration to a chosen file. The existing test calculates, counts the rows and saves, so it cannot tell whether "Save as" uses the current form state or the last result. I'll tick checkBoxUvg after calculating and before "Save as", then assert that the saved file contains "UVGLAASalary". That only passes if "Save as" takes the form as it stands, probably by recomputing first. The dialog's save path still needs a look to confirm this.

Next, the three dialogs: CreateYearlyMsg, CreateQstMsg and CreateAHVEntryExit. Each has a save button: rbnBtnSave on the first two and rbnBtnOk on the AHV one. Nothing currently seems to stop a save when every person is unticked, or when the calculation failed. I want one refused-save pattern for all three. A helper opens the dialog, runs a preparation step, clicks the save button and asserts the form is still Visible, then cancels. After all three runs the tree in ELMDir must have no nodes, which proves nothing was written. A second helper unticks every row whose "Elm" cell is true by clicking the cell, the way a user would, rather than setting values directly. I copy the rows to a list first, because clicking changes the cells during the loop. The QST case needs a month chosen (SelectedIndex 8) and checkboxAllCantons ticked before calculating. The AHV case reuses MarchToSeptember.

For the failing calculation I make the data bad rather than mocking anything. I allow DBNull on MunId in the "Bur" table and clear it on the first workplace. Each dialog should then show a message box on calculate and another on the refused save, so I queue two answers per dialog. Across three dialogs that makes 6 texts mentioning "Hauptsitz Z". An exact count of 6 pins both the report on calculate and the report on save; a simple Contains would not. The message-box helper used to be private to another test class, and it moves onto GuiDriver so both classes can share it. The yearly dialog needs checkBoxAhv and checkBoxFak ticked before computing; the other two compute on their defaults.

For the tree, I simulate a right click near the bottom-left corner, at y = Height - 5, by invoking Control.OnMouseClick through reflection. A real click cannot be posted in these tests, and OnMouseClick is protected. After that click, rbnBtnDelete must be disabled: with no node under the pointer, the selection should clear and Delete should have nothing to act on. The existing delete test then needs a node again, so I set SelectedNode back to Nodes[0] before clicking Delete. That keeps the later assertions unchanged.

For the AHV entry/exit test, after MarchToSeptember I assert that the grid still has a "Pid" column. The new period empties the list, and the dialog probably rebinds to an empty or null source, which would drop the columns. The assertion catches that before rbnBtnCalculate runs.

I need System.Collections.Generic for the list of texts and System.Data for DataTable. The refused-save helper also has to cope with the AHV dialog's differently named save button, so it takes the button name as a parameter.